Form code in this WinForms layer has no convenient way to list every binding manager a form's BindingContext holds, so bindings can't be suspended and resumed all at once. Two other gaps come with it. A CheckedListBox can't be filled from an arbitrary enumerable in a single call. A caller can't ask a form to run one of its own methods, public or not, by name and learn whether the form has it. These helpers should be usable as extension methods.

BindingContext enumerates its managers, but the element type isn't pinned down. Entries can come back as DictionaryEntry pairs, and the value may be wrapped in a WeakReference. So when I enumerate the context as a plain IEnumerable, I unwrap a DictionaryEntry to its Value and a WeakReference to its Target. Whatever casts to BindingManagerBase goes into the result. A target that has already been collected is null and gets skipped. The same manager can turn up under several keys, so I check for duplicates before adding. I return a materialized list rather than yielding lazily, so callers can suspend or resume while looping without disturbing the context mid-enumeration.

Suspend and Resume are thin wrappers over SuspendBinding and ResumeBinding, so the code reads naturally when iterating. AddRangeEx adds items one at a time because ObjectCollection.AddRange doesn't take a general IEnumerable. SendMessageToForm looks up an instance method by name, including non-public ones. It returns false if no method exists and otherwise invokes it with the given args. If the name is overloaded, GetMethod throws an ambiguity exception, and any exception the method itself raises will surface wrapped. Call sites elsewhere probably need updating to use these helpers.

Tests should check three things. First, GetAllBindings returns each manager exactly once for a form bound to one list through several controls. Second, AddRangeEx keeps item order. Third, SendMessageToForm returns false for an unknown name and calls a private method when it exists.